The main window has no way to reach purchase entry, the purchase report, or the items report. Users can't record purchases or look at them. Those menu entries should open their screens, the way the sales menu items already open theirs.

Right now the MDI class wires each sales menu item to a form through Open_Form. For example, mnu_sale_order_summary opens Rpt_Invoice. The purchase menu item, the purchase report item and the items report item have no Click handlers, so choosing them does nothing. I'll add three handlers in the same style: mnu_purchase opens Frm_Mat_IN, mnu_purchase_report opens Purchase_Report, and mnu_items_report opens RPT_STOCK. Going through Open_Form keeps these screens behaving like the others as MDI children, so I won't build a separate way to open them.

Other code has to change alongside this. The purchase entry form is new and writes Material_Master.BIN, which the report reads. In Purchase_Report, msk_from_KeyDown and msk_to_KeyDown don't have Handles clauses yet, so pressing Enter doesn't move to the next field. The tests should record purchases and then check that the report filters by party and date range, shows a bold grand total, and reports "No Records Found" or asks for a party code when needed. They should also check that the items report shows its "No records" message when nothing is saved.